The ExecuteCommandLineAsync helpers and the process-creation plumbing use a BuildMaster-specific agent start-info type. Callers that build process start information with the shared Privobex.Agents type cannot pass it in without converting. These entry points should take the shared type, so extensions describe a process the same way everywhere and the duplicated definition can be retired.

Today both ExecuteCommandLineAsync overloads, the one for IOperationExecutionContext and the one for IRemoteOperationExecutionContext, take an AgentProcessStartInfo and forward it unchanged to ShimFactory.Value. IRemoteProcessExecuter.CreateProcess and the internal LocalProcessBase constructor take the same type. I want all of these to take RemoteProcessStartInfo from Privobex.Agents. Changing one signature alone will not compile, because the shim factory has to accept the new type too. So the remote executer interface, LocalProcessBase, the factory members and their implementations all move together, and each file needs the Privobex.Agents using.

I am swapping the parameter type instead of adding new overloads beside the old ones. Overloads would double an API surface that already has a context-specific pair, which exists only so remote callers bind to the matching factory member. The cost is a break for callers that still construct AgentProcessStartInfo, so those need updating. The null check in LocalProcessBase should still throw ArgumentNullException for "startInfo". A test should pass a RemoteProcessStartInfo through each overload and confirm the factory receives the same instance and the exit code comes back. I also need to check that the local process maps every field it reads from the new type.